Uri.ParseFromCss fails instead of returning an empty string when the CSS value holds no url(...), for example "none" or null. Callers that read a background-image which may be unset should get "" back, not an error.

At present ParseFromCss runs the regex Exec on css ?? "" and indexes [1] directly on the result. When nothing matches, Exec returns null, so the indexing throws before the ?? "" fallback on the captured group is ever reached. The null guard on the input does not help here: null becomes "", and "" has no match either. So "none", an empty value and null all fail the same way.

The smallest fix is to fall back to an empty array when Exec returns null. Then [1] gives undefined, the existing ?? "" turns that into "", and Trim leaves it as "". I could have tested the string for "url(" first, but that would duplicate the regex. Handling the null result keeps the method a single expression and leaves the matching rules unchanged. In the test I keep the existing url( img/a.png ) case and add one assertion that both null and "none" give "".